When a published room is opened by the random match with a tag (filterTag 1, shown as "Free") and another player joins it from the public room list, the tag is probably lost along the way. It should appear on the room's row in the list and again in the tag slots of the room screen after joining. Players rely on these tags to pick a room and to confirm they are in the kind of room they chose, so the tag set at creation has to survive listing and joining.

The existing tests in this class already cover creating and joining rooms and check the lobby's host and the current quest. None of them follows a tagged published room through to what the player sees. The client reads the tag in two places. The list row (CoopPortal.PublicRoomModel) builds RoomTagList from the lobby entry. The joined room converts CoopManager.I.RoomInfo.userLobby.filterTag with RoomFilterModel.IntToArray and passes the result to RoomQuestInfo.SetupTag, which RoomView.OnRefreshRoomInfo calls every frame. If filterTag is not stored on ajax/room/create, or is not returned in the public list or in the joined userLobby, both places fall back to no tag. I still need to check which of those steps drops it and fix each one, rather than patching the display.

The client already has the conversion and display paths, so my plan is to carry the tag through the data and not add a separate display route. I also need to keep the list's filterTag request working, so a room created with tag 1 is found when the list asks for tag 1. The join should go through the row's InviteCode with JoinRoomWithCode, which is the path the list uses, and not through a direct room id.

The test should pin the whole chain. A room created with isPublished true and filterTag 1 is the single lobby returned for a filterTag 1 list request. Its row shows exactly RoomTag.Free. Joining by its invite code returns Error.None, with host 100002. In a RoomView built from its prefab, calling SetupTag with the joined lobby's tag leaves only Free among the active tag slots. Checking the prefab's slots catches both missing and extra tags.